Several finance dashboard detail calls in the core API service return an untyped object instead of real models. Callers of GetEntityInvoiceDetailsByStatus, the three O2C detail calls (disputed invoices, approved credit notes, unallocated payments) and the four senior-management entity detail calls (journal, non-PO invoice, purchase order, sales invoice) have to cast or re-parse the JSON themselves. That is error-prone and hides mistakes until runtime. These methods, and their interface declarations, should return strongly typed lists of the existing view models, so callers get compile-time checking and can bind the results directly.

Right now each of these service methods forwards to PostAsJSon with object as the response type, posting an InvoiceRequestParameters to a FinanceDashboardAPI route. The deserializer therefore hands back whatever loosely typed JSON representation it produces for object. Every consumer either casts it blindly or serializes it again to get a usable shape. The neighbouring methods in the same class already do better. GetEntityGeneralLedgerAwaitingApprovalVoucherList returns List<GlAwaitingApprovalVoucherCountResponse>, and GetEntityInvoiceOverviewCount returns List<InvoiceCountResponseOverview>. These eight are the odd ones out among the POST calls.

The fix is to give PostAsJSon the real response type and change each method's Task<T> to match. GetEntityInvoiceDetailsByStatus returns List<InvoiceDetailsOverviewModel>. The three O2C calls (GetO2CEntityDisputedInvoiceDetail, GetO2CEntitySalesInvoiceCreditNoteApprovedDetail and GetO2CUnallocatedPaymentDetail) all return List<EntityO2CDisputedInvoiceDetailViewModel>. The four senior-management calls (GetSrMgmtEntityJournalDetail, GetSrMgmtEntityNonPOInvoiceDetail, GetSrMgmtEntityPurchaseOrderDetail and GetSrMgmtEntitySalesInvoiceDetail) all return List<EntitySrMgmtSalesInvoiceDetailViewModel>. Sharing one view model across several endpoints is a bet that the API returns the same row shape for each. That seems likely, since the dashboard grids for these tiles look alike, but I still need to check it against the controller's actual return types before relying on it. A mismatched property would deserialize silently to a default value rather than fail.

I could keep object and add typed wrapper methods alongside, but that doubles the surface and leaves the untyped path in place for new code to pick up. Changing the signatures in place is cleaner. The interface in the same namespace has to change in lockstep, because its declarations still say Task<object> and the class would no longer satisfy it. GetGeneralLedgerAwaitingApprovalVoucherDetails is a GET that still returns object. I'm leaving it alone here because I don't yet know its shape.

Callers are the bigger concern. Any code that currently takes the object result and casts it, passes it through JsonConvert, or binds it directly to a grid will either stop compiling or start behaving differently. I need to find every use of these eight methods, plus any mocks or fakes of the interface, and update them. Compile errors are the helpful case. The risky case is code that treats the result as object and keeps compiling but now receives a List where it expected a JToken or similar. Those spots deserve a manual read. I also need to confirm that the view model types resolve from this file's existing using directives, or add the import.

For edge cases, an empty JSON array should come back as an empty list, not null. A null or empty response body depends on how PostAsJSon handles it, which is worth checking so callers don't hit a null reference when they start iterating. Date, decimal and nullable fields in the view models should match the API's JSON, or deserialization may throw where the object path never did.

A test should stub the HTTP layer with a representative JSON array for each route. It should then assert that the returned list has the right count and that key fields populate on the expected model type, including the shared-model endpoints. That would catch a route whose payload doesn't fit the model it was assigned. Another case should check that an empty array produces an empty list.